In EditSettingsCommandLine, the value returned is held in a variable named sentEmail, yet it only records whether the database configuration was saved. No email is sent. Please give it a name that says what it holds, so readers and callers aren't misled about what the method does.

EditSettingsCommandLine starts a boolean at false. When GenConfig is non-null, it applies the mode and connection settings, rebuilds the grid environment through SetCatalogGridEnv(null), and assigns the result of SaveDatabaseConfiguration to that boolean before returning it. The name sentEmail has nothing to do with any of this. Someone reading the method might go looking for a mail side effect that does not exist. Renaming it to saved makes the return value read as "configuration persisted". I am keeping the local variable rather than returning the save call directly, because the null-GenConfig path still has to return false. Behaviour stays identical.

This fits a wider cleanup of misleading local names in related grid code, such as isWeightCol becoming isCableCategoryCellClear, minItemColIdx becoming maxItemColIdx, and the garbled terminal-field names being replaced. All of these are local renames, so no callers need to change. A test only needs to confirm two things: the method returns false when GenConfig is null, and it otherwise returns whatever SaveDatabaseConfiguration reports.